When several feeds are saved at the same time, MySQL sometimes kills one of the saves as a deadlock victim. The collision happens when one save is inserting articles and already holds the articles table's auto-increment lock, while another save is checking whether its own article links already exist. Concurrent saves of different feeds should both finish: the blocked save should wait its turn rather than deadlock. Otherwise the aggregator drops articles or has to retry saves whenever feeds are refreshed in parallel.

SaveFeed inserts a feed's articles with an INSERT … SELECT that filters with NOT EXISTS, so links already stored are skipped. The session runs at MySQL's default isolation level, REPEATABLE READ. At that level the NOT EXISTS read inside a write statement takes share locks on the index, including gap locks. If another connection's INSERT … SELECT has already written a link such as z, it holds the table's AUTO-INC lock until its statement ends. When SaveFeed then checks link a, it share-locks the gap before z. That lock blocks the other statement's later insert of b, while SaveFeed itself waits for AUTO-INC. The result is a lock cycle.

I could change the insert to avoid NOT EXISTS, for example with INSERT IGNORE against a unique key. I could also change innodb_autoinc_lock_mode, but that is a server setting and not ours to flip. The simplest fix is to set the session to READ COMMITTED as soon as the connection is opened in Command, because at READ COMMITTED those reads do not take gap or share locks. Setting it at that single point covers every statement on the connection, including reopens after a drop. The cost is that reads in one transaction may see newly committed rows. For a duplicate-link check that seems fine, but SaveFeed's other queries still need a look.

The test has to reproduce the interleaving on purpose. A second connection runs an INSERT … SELECT of z and then b, with SLEEP placed before b. I wait until PROCESSLIST shows that connection in 'User sleep', then save a feed with link a. Both statements must succeed: SaveFeed returns 1 and the other insert affects 2 rows.